Option 8, which generates continuation applications for students who did not pass, still lists students who already have an application or are already counted as leaving. This happens when the portal stores their ID differently from the school, for example "CC 310000054ZZ5" against "CC 31000005". Such students should be hidden, so nobody gets a duplicate application just because the ID formats differ.

Today the form builds lIDsComCandidatura from the raw NumeroDeIdentificacao of each existing application. It also adds the raw cabecalhoCentral.NumeroDeIdentificacao of every leaving student who has one. Later, while walking DaCandidaturasAlunosReprovados, it checks Contains against the reprovado's raw NumeroDeIdentificacao. A portal CC number carries check digits and letters after the first 8 characters, and the school's value does not. The strings therefore never match, and a student such as Diogo shows up even though his portal application exists.

AlunosQueContinuamController already has GetId. It takes the second part of a two-part id, cut to 8 characters for CC or BI, and otherwise the first part. I'm making it Public Shared so the form can use it, and I'll map both the collected ids and the probed id through it, so both sides are normalised the same way. Writing a separate normaliser here would only risk drifting from the one used elsewhere. Repeats across the two lists still only feed Contains, so they remain harmless. With the leaving-students change, a provisional "CI 1" id normalises to "1", which is coarse. I probably need to check whether that hides reprovados who also carry a "CI" id.

A test should open option 8 for the year where Diogo is, and check that he is not listed. The existing continuation test must still list Gonçalo.